The extension methods in the Evtero.Ext node helpers use placeholder parameter names. The touch handler takes `arg2`, and the extension receivers are all `obj`, whether they are a `ContainerNode`, a `ControlNode` or a plain `AbstractNode`. Sibling extension classes have the same problem with `obj`, `arg1` and `arg2`. These names say nothing about what is passed in, which makes the helpers harder to read and review. The parameters should get descriptive names that match their types: `node` for node receivers and `touchEvent` for the touch event. No behavior should change.

In this file `OnTouchEvent(WidgetNode w, AbstractTouchEvent arg2)` accepts the event only when `IsAccepted` is still false. `GetAllChildByPattern<T>` formats the pattern with consecutive indices and stops at the first missing id. `SetSingleChild` places the child at `pos`, removes all children with the given mode, adds the child and recalculates its world params from the container's transform. `PostStateMachineEventAndWait` looks up the state and returns an action that posts the event and then waits. None of that logic needs to change. The only problem is that the receivers are called `obj` and the touch event is called `arg2`, which look like generated defaults rather than chosen names.

I am renaming the receivers to `node`, since every one of them is some kind of node, and `arg2` to `touchEvent`. I considered naming each receiver after its exact type, such as `container` for `ContainerNode`. `AddChildWithRemoveParent` already uses `container`. Still, a single `node` reads consistently across this class, and the sibling node-extension file I am editing uses `node` too. The SceneObject helpers use `sceneObject` in the same way, and the transition helper receiver becomes `transition`. I am leaving `w` in `OnTouchEvent` alone because the task only asks about the placeholder parameters. That name may be worth revisiting later.

The edge cases are about name capture and callers. In `PostStateMachineEventAndWait` the lambda captures the receiver, so the rename has to reach inside the closure passed to `FuncIntervalAction`. Otherwise it would no longer compile, or it would end up pointing at the wrong variable. Renaming a parameter can break callers that pass it by name, for example `obj: x`. Extension receivers are rarely passed that way, but I still need to search the project for named arguments that use `obj` or `arg2` before I am sure. `OnTouchEvent` is private and is only attached as an event handler, so its parameter names are safe to change. The comments that mention the receiver by name need updating alongside the code, as in the transition helper's comment about `Max`.

There is no behavior to test beyond confirming that the build still succeeds. Existing tests should keep passing unchanged. If I want something to pin down, the obvious checks are that `GetAllChildByPattern` still stops at the first gap, that `SetSingleChild` leaves exactly one child at the given position, and that the touch handler does not call `Accept` on an event that is already accepted.